The test harness can drive the menus, but it cannot yet exercise a real round: it cannot wait for gameplay events like a crash without hard-coding waits, and it cannot find the live traffic or other components in the scene. The new gameplay tests need both, so rounds can be checked end to end without flaky fixed delays.

Today the harness class `Play` only drives the host with fixed commands such as "wait 1". That is fine for menus, where timing is predictable. In a round, though, things like a crash depend on traffic and physics, so a fixed wait is either too short or wastes time. I want a helper that polls a condition and steps the game in 0.1 s chunks. It should fail through an xunit assertion once a game-time budget runs out, 120 seconds by default, and the message should name that budget. That makes a hung test fail clearly rather than loop forever. The tests also need every live `TrafficVehicle`. A static generic lookup over `Engine.SceneObjects` that collects non-null components of a type covers that and other components too.

While I'm in the class, `Screen` goes through `c.gameObject.name` where `c.name` gives the same value, so I shorten it. A test should crash the bike and wait until it is gone, and count traffic within a distance band.